Changing the font style (bold, italic and so on) or the font size of tree nodes fails for any node that has no font of its own, because such a node only inherits the tree's font. Style and size changes should work on every node, and after a failure the tree should not be left stuck and unable to redraw.

Both the style routine and the size routine read node.NodeFont and build a new System.Drawing.Font from its FontFamily and either its Size or its Style. A TreeNode whose NodeFont was never set returns null, because it inherits treeView.Font. Reading oldFont.FontFamily then throws. In the style path that exception lands in the per-node try/catch. In the size path it escapes the loop after treeView.BeginUpdate() has been called, and the outer catch swallows it without ever calling EndUpdate, so the tree stays frozen. I'll fall back to treeView.Font when NodeFont is null. That is the font the node actually shows, and it keeps both routines unchanged otherwise. Rather than reorganising the code into try/finally, I'll add treeView.EndUpdate() to the existing outer catch. Calling EndUpdate more than once is harmless.

A test should pin down three things. First, a node with no font of its own gets the requested style or size and keeps the tree's family. Second, nodes that already have a NodeFont keep their own family. Third, after a forced exception in the size path the tree still redraws.